When a new Venn circle is placed, it should get the first free style class among A, B and C. Today it is sometimes handed a class that an element elsewhere in the diagram already uses, so two circles look alike and the diagram reads wrong.

Right now the tool checks Canvas.Diagram.Elements for an element whose StyleClass is "A", then "B", then "C". It gives the new item the first class no element has, and leaves the default if all three are taken. The comment says "no element in the diagram", but Elements probably holds only top-level elements. An element nested inside a container or group would then be missed, and its class gets handed out again. AllElements is probably the flattened set of every element, which fits the comment's intent. That is still worth checking on the Diagram type.

The fix is to run the same three checks against Canvas.Diagram.AllElements. The order of the checks and the fallback to the default stay as they are. I could instead walk the element tree by hand here, but the diagram already offers the full set, so I would only be copying that work. A test should nest a circle with style "A" inside a container, add a new circle, and expect "B". With A, B and C all taken, some of them nested, the new circle should keep its default.